The frame manager breaks when an action it calls adds or removes actions from the list currently being run. This happens when Buttons.Init and Gestures.Init run as tasks, and when LaboratoryButton's timer stops itself. On .NET, iterating the list then throws and the frame's remaining actions are skipped. Actions need to be able to register or unregister actions, including themselves, safely from inside a call.

Right now CreateFixed, CreatePermanent and the every-second branch of CreatePermanent each call List.ForEach directly on the live lists: _actionListFixed, _actionListPermanent and _actionListEverySeconds. List.ForEach checks the list's version on each step. If a callback adds to or removes from the list, for example LaboratoryButton's timer removing itself or the Buttons/Gestures init tasks registering actions, .NET throws InvalidOperationException partway through the loop. I'll iterate over a fresh copy of each list and keep the insertion order. The live list can then change freely during the pass.

The copy has a side effect. An action added during a pass won't run until the next pass. An action removed during a pass still runs this once if it hadn't run yet. I think that's acceptable. A pending-add/remove queue would be more machinery than this needs. The copy allocates every frame, which seems fine for these list sizes. A test should register an action that removes itself and another that adds a new one, then check that there's no exception, that everything runs in order, and that the new action runs only on the following call.